Every call to Get32BitCrc allocates an unmanaged buffer with AllocCoTaskMem and never releases it, so unmanaged memory grows with each CRC computed. The buffer should be released on every return path, including when the copy or the CRC call throws.

Right now Get32BitCrc allocates numBytes of unmanaged memory, copies dataBytes into it with Marshal.Copy, and returns _crc.GetCRC32(buffPtr, numBytes). Nothing ever frees buffPtr. The doc comment even says so, which makes it look intended, but it is just a leak on every call. If Marshal.Copy throws, for example when numBytes exceeds dataBytes.Length as the comment warns, the buffer is lost as well.

I'll put the copy and the CRC call in a try block and call Marshal.FreeCoTaskMem in a finally block, so the buffer is released on a normal return and on an exception. GetCRC32 probably only reads the buffer during the call and does not keep the pointer, but I should check that before freeing. If it does hold on to the pointer, freeing the buffer here would be wrong. I'll also change the summary comment to say the buffer is freed. A test should check that the CRC values stay the same. It should also check that repeated calls don't grow unmanaged memory, and that an oversized numBytes still throws.